AddGameInfoMessage only queues a game-info tip and returns nothing. Callers that also want to send the same text to chat have no way to learn whether a message was actually produced, or to get a message object to pass on. The wanted outcome: the call hands back chat message data when text is given, and nothing when the text is empty.

Right now AddGameInfoMessage is void. When textMsg is null or empty it returns early. Otherwise it builds a GameInfoTextItem with the next s_Index, fills in the fields and raises the handler with EventArgs.Empty. A caller cannot tell whether anything was queued, and it has no message object to pass on to chat. I'm changing the return type to GMessageData from Server.Data, so the file needs that using. The early exit returns null, and the normal path returns a new GMessageData after the handler fires. Returning null for empty text means callers can simply null-check to skip sending anything. That seems better than adding a bool or an out parameter. For now the returned object is empty, and I'm not filling any fields; how callers populate and send it still needs a look. Existing callers that ignore the result keep compiling.

A test should pin down two things. Empty or null text returns null, increments nothing and raises no event. Non-empty text raises the handler once and returns a non-null GMessageData.